In the expandable widget's Expand and Shrink methods, the local vector passed to the body's size tween is named `pos`, but it is a target size (width from `size`, height from `_originalHeight`), not a position. The misleading name invites confusion with the anchor-position tweens next to it. Rename it to describe what it holds, with no change in behaviour.

Expand and Shrink each build a Vector2 from the requested `size` and `_originalHeight` and pass it to `_bodyRect.DOSizeDelta`. The local is called `pos`. The same sequences also join `_endRect.DOAnchorPos` tweens when `HasEnd` is true, and those really do take positions. So a reader can easily mistake which vector is which, or think the body is being moved when it is being resized. The fix is to give the local a size-oriented name in both methods. It is only a rename. Each method still uses the same tween, the same duration, and the same easing: OutBack in Expand and the default in Shrink.

I'm keeping the local variable instead of inlining the constructor into the DOSizeDelta call. A named value reads more clearly than a nested expression. The same pass fixes similar misleading names in other UI widgets, such as a click callback and a price label string. There is no behaviour to test. It only needs to compile, and the expand and shrink animations should look the same as before.